The vehicle layout editor has several small stability problems. The background job that makes handle objects selectable again can run while the list of selection operations is being changed elsewhere, which risks a collection-modified crash. Closing the layout viewport leaves stale selection state behind, so reopening it can act on a dead operation. Deleting a component leaves it marked as selected. Action buttons fail with a target mismatch when the action method belongs to the status object rather than the component. Dragging the last contour point updates the configuration, but the contour overlay that gets redrawn does not follow it. All of these should behave correctly.

In the handle-touch timeout path, the code resets `handleTouched` and loops over `selOps`, calling `SetObjectSelectable("H_.*")` on each. That loop probably runs off the UI thread, and other code adds to or removes from `selOps`. I'll wrap the iteration in `lock (selOps)`. The places that mutate `selOps` must take the same lock, and I need to check them. Locking on the list itself is the simplest shared monitor that already exists. When the layout viewport exits, I'll clear `_layoutSelectOp` and `_layoutSelectablesIssued` under `_layoutSelSync`. That way the next viewport starts fresh and does not reuse an operation bound to the exited viewport. Deleting a component also has to null `_layoutSelectedComponent` before the panel exits, so nothing later dereferences a removed component.

For the Actions button group, `alist[tsel].Invoke(c, [])` assumes every listed method is declared on the component's type. Some are probably gathered from the status object. So I'll check `DeclaringType.IsInstanceOfType(c)` and fall back to `status`. I prefer this over building two separate lists because it keeps the single list and the UI as they are. The edge case is a method that matches neither object. That still throws, just as it does now.

While dragging the contour endpoint, the handler writes the last two entries (`pc - 2`, `pc - 1`) of `Configuration.conf.layout.chassis.contour`, scaled by 1000. The redraw reads `_contourRedrawPoints`, which then goes stale. I'll write both arrays in one assignment under `_contourRedrawLock`, so the redraw never sees a half-updated pair. This assumes `_contourRedrawPoints` has the same length as the contour, which I should confirm where it is filled. Tests should check that the contour and the redraw copy stay equal while dragging, that an action declared on the status type runs without error, and that reopening the viewport starts with no selection operation.